When a client disconnects partway through an answer, the resulting IOException escapes the knock listener's answer loop and stops it, so later clients get no response. One client dropping out should only end its own exchange, and the listener should keep answering new clients.

In KnockListener, the outer loop calls AnswerOnInstanceAsync repeatedly. The comment there says cancellation, creation failures and exceptions from answer all escape to the catches further down. Inside AnswerOnInstanceAsync, `answer(pipe, stop)` is awaited with no guard, so an IOException from writing to a pipe whose client has already gone skips HangUp and unwinds the whole method. The second waiting loop, around line 253, awaits answer bare in the same way. A client leaving early is ordinary, so it should not cost us the pipe instance or the listener.

My plan is to wrap each answer call in a narrow catch of IOException only. In the first path we then fall through to HangUp(pipe), so that instance can wait for the next client. In the second path the loop just continues. I will not widen the outer catches, because cancellation and real failures from answer still need to surface. I will also update the outer comment to say IOException no longer escapes. A test should have a client disconnect mid-answer, then check that a second client still gets a full answer, and that a non-IO exception from answer still propagates.